Several reports misbehave in ways the tests either miss or lock in. When a report cannot write its output file, it quietly returns an empty result, which looks the same as "no records found". The alarm statistics report ignores the caller's access limit in its totals and category breakdowns. The accounts list CSV puts the full name in the LastName column. The escrow report mishandles the case where only companies hold escrow. The dispatch report's "charge > 0" note should appear only when that filter is requested. I want these fixed and pinned by tests, so callers can trust what the reports return.

Right now a report that fails to write its PDF gives the caller the same empty string it gives when the query finds nothing. A caller can't tell "no data" from "the write failed", so a bad output path looks like a quiet, empty report. The tests already pin the empty-string result for no-match cases in receivingLetters, topOffendersOld, doHearing, doCaseNo and doRegistration. I want to keep that and add the opposite case: a write failure must raise an exception. I'll give the test class a second path inside a temporary folder that never exists, mMissing. Each report in the suite other than accountsList and alarmsByDispatch then gets a ThrowsAny assertion against that path. The inputs are ones that would otherwise produce a document, so the throw comes from the write and not from an early "nothing found" return. The report methods have to let that exception propagate instead of catching it and returning "". I still need to check each method's catch blocks, including WorkloadSnapshot, paymentTally and AgingReport.

alarmStats takes an access-limit clause, dln. In the query code I can see s1a and s1b reaching the total case count, the row select, and the incident-type and clearance groupings, but dln does not. So a user limited to one account gets a "percent of all alarms" figure computed against every account. The category rows also include other accounts. The fix is to add dln in the same spot as s1a and s1b in each of those queries, and in any later grouping queries built the same way. I'd rather do that than filter rows afterwards: the counts and sums come straight from SQL aggregates, so the limit has to sit in the WHERE clause to change them. The test runs alarmStats limited to AR1. It checks the percent row and the BURG category. It also checks that "Business" does not show up, since only AR2's alarms would produce that category.

The accountsList CSV test currently expects "Brown Cy" under LastName. That locks in a bug: the column is getting the display name instead of the surname. I'll correct the expected line to "Brown" and fix the CSV writer to use the last-name field. The PDF side of that test expects no change.

For AccountsWithEscrow I want to cover escrow held only by a company, with no license account holding any. I'll reorder the test so the company escrow is set first, then check that the AC1 line and its totals render on their own. Only after that does the license escrow go in. I suspect the report currently returns early, or skips the company section, when the license query comes back empty. I need to trace that path to confirm. The existing assertions after setting AR1's escrow still hold once the order changes.

The alarmsByDispatch report takes a flag for limiting permitting actions to events with a charge. The explanatory note should show only when that flag is "Y". The test will assert the note is missing from the normal run. A second call with "Y" must contain "Permitting-related actions limited to events with a charge > 0".

Edge cases to watch: the missing-path assertions must not trip an exception raised before any query runs, or they prove nothing. Reusing the same arguments as a known-good call covers that. In alarmStats the "<Default>" agency with an empty limit should still reach the write. An empty dln also has to leave the SQL valid, which I should check in how dln is built.